In a tutorial, a seat's AI is never set up by a game start, so asking for that seat's selected AI returns nothing and the tutorial cannot drive the AI player. A seat without an instance should still get its selected AI, ready to use.

SelectedAI today only looks the seat up in the instances dictionary and returns whatever TryGetValue leaves in ai. Instances are probably created by the game-start path, so a tutorial seat, which never goes through that path, gets null. The simplest fix is in this method: on a miss, fall back to GetOrCreate(playernumber), and if that yields an AI, call Init(playernumber) on it without a game. I'd rather do this lazily here than route tutorials through the game-start setup, which would drag in game state they don't have. The null check matters: GetOrCreate may return null for a seat with no selection, and then SelectedAI should return null as before. Init runs only on the miss path, so seats already set up at game start are not re-initialized.

I still need to check that GetOrCreate registers the result in instances. If it does, a second call finds it and skips Init. If it doesn't, every call would re-initialize. Init must also tolerate having no game. The scene-building test helpers are being extended for TakeTilesDisplay and InteractionScreenManager, so a test should build a tutorial scene and assert that SelectedAI returns a non-null, initialized AI for an unset seat. It should also assert that a second call returns the same instance.